The test that checks every UI text key used in src only looks for ResourceLoader.Load calls in C# files. XAML that uses {c:ResourceText KEY} directly is never checked, so a misspelled or missing key there passes unnoticed until someone sees a broken label. The test should cover those XAML keys too.

KeysUsedInSrc walks up from AppContext.BaseDirectory to the repository root. It then enumerates only "*.cs" under src and collects the first group of a regex matching ResourceLoader.Load("KEY") or @"KEY". A new markup extension now lets XAML say {c:ResourceText KEY}, and it calls ResourceLoader.Load(Key) at runtime. Those keys never show up as Load literals in C#, so the key check is blind to them.

I extend the regex with a second alternative, \{c:ResourceText (\w+)\}, and enumerate "*.*", keeping files that end in .cs or .xaml. Only one group matches for a given hit and the other is empty, so concatenating Groups[1] and Groups[2] gives the key without a branch. Distinct still removes duplicates across both kinds of file. This depends on the XAML always using the c: prefix with a single space and no quotes or Key= form. A KEY with characters outside \w would also be missed, so that convention probably needs holding to. The comment should say XAML is covered now. The test itself should then fail whenever a XAML key is absent from the table.